The Verkaufspreisliste form still declares and creates its auto-scaling panel and its yes/no control for "nur Verkaufskonditionen" through the old Galtaza namespaces. The shared controls library now exposes these types under the Teslab namespace, and the other forms are moving to it. This form should refer to the controls by their Teslab names as well, so it builds against the current library and matches the rest of the project.

Right now Verkaufspreisliste declares the Panel field as Galtaza.AutoScalePanel.AutoScalePanel and YesNoControlNurVerkaufskonditionen as Galtaza.YesNoControl.YesNoControl. InitializeComponent constructs both with those same fully qualified names. The wider effort moves these control types to Teslab.AutoScalePanel, Teslab.YesNoControl and Teslab.DoubleTextBox. Forms like ExportAdressendateiControl and ArtikelDiverseKennzeichenControl get the same treatment. If this form keeps the Galtaza qualifiers, it probably stops compiling, or it ends up bound to a stale assembly. So I swap the namespace prefix in the two field declarations and the two constructor calls, four places in all. The class names stay the same, and so does every property assignment in InitializeComponent.

I keep the fully qualified form the designer already writes and don't add a using directive. That keeps the designer-generated code regenerable and consistent with the other forms. ArtikelDiverseKennzeichenControl still has a using for Galtaza.Controls, so not everything under Galtaza moves. I should only touch the AutoScalePanel, YesNoControl and DoubleTextBox references. I still need to check the rest of this file and any .resx for stray Galtaza type names, along with project references. The check here is that the project builds and the form opens in the designer. The panel should still scale, and the yes/no control should still report its value the same way for the price list filter.